The lobby theme option only shows the name of the saved theme, and players have no way to change it. Tapping the option should move to the next lobby theme, wrapping back to the first after the last. The choice should be remembered, and the lobby should switch to it right away.

Right now OptionType_LobbyTheme only calls SetThemeName, which shows the stored theme's name as a locale key. I want a click handler that reads the stored type with LoadLobbyThemeType and works out the next one as stored % (Max − 1) + 1. That keeps the value between 1 and Max − 1, wraps to 1 after the last theme, and turns a stored 0 into 1. The handler then saves the new type, refreshes the label and tells LobbyMgr. The order matters. Lobby.ChangedLobbyTheme reloads by reading the stored type and comparing it with the current theme, so the save has to happen before the notification. Otherwise the lobby would read the old value and skip the reload.

Several other files need work. DataStorage needs a SaveLobbyThemeType that writes "2.0.9_<type>", because the lobby only reads the type under that version prefix. Lobby has to subscribe to LobbyMgr.eventChangedLobbyTheme in OnEnable, unsubscribe in OnDisable, and take the theme as a parameter. I still need to check that LobbyMgr.ChangeLobbyTheme exists and raises that event. A test should check that the last theme wraps to 1, that the saved string has the prefix, and that the label updates.